The sobbing gesture in cFiendGestures starts and stops the crying child's left and right tear animators by raw slots 3 and 14 in targetAnimators. Those numbers say nothing about what they mean, and they can silently break if the HUD animator layout changes. The tear animators should be referred to through named, shared indices so the sobbing code stays readable and matches the HUD's definition of those slots.

Today the SOBBING case plays "Crying" on the main animator. It then activates targetAnimators[3] and targetAnimators[14] and plays "Tears1" on each from the start. The reset path, which runs when animIndex is SOBBING, plays "Idle" on the same two slots to stop the tears. Only the inline comments tell a reader that 3 is the left tear and 14 is the right tear. The same literals appear in two separate methods, so a layout change would need every occurrence found by hand. Miss one and the tears start and stop on different objects.

I'll use kHud.CRYING_CHILD_TEARS_INDEX for the left tear animator and kHud.CRYING_CHILD_TEARS_RIGHT_INDEX for the right one, in both the start and the stop paths. kHud already seems to be where HUD slot numbers live, so these belong there rather than in a private constant or enum inside this class. I still need to confirm that those constants exist in kHud and equal 3 and 14. If they don't, behaviour changes. Nothing else about the gesture should change: the same states, the same activation, the same layer and time arguments. A quick check is to trigger SOBBING and then reset it, and confirm that both tear animators turn on, play Tears1, and return to Idle.